The searching-ground building script no longer compiles against the updated VELROVIK shared packet library. The currency-type enum now uses upper-case members such as COIN and CASH, and the old OwlLibForUnity handler namespace is no longer referenced. The script still compares against the old member names and imports the old namespace. It needs to build again and keep updating the player's cash or coin after a response, so that the UI shows the correct balance.

The building script's two response handlers both work the same way. Each stores the returned TransactionSerial, then compares packet.Data.ChangedCurrency.CostType against CostTypes.Cash and CostTypes.Coin to decide whether to write Cost into UserInfoManager.prop_Cash or into the coin balance. The shared VELROVIK library now spells these members CASH and COIN, as the new tavern-upgrade and deco scripts do. The old names no longer resolve, so I rename both comparisons in each handler. The logic stays the same: a response of either cost type updates exactly one balance, as it does now.

The using block also has to change. OwlLibForUnity.Network.Handler should go. I'm adding aliases for VELROVIK.ClientServerPacket and VELROVIK.ShareDataFormat so that names qualified through them bind to the VELROVIK namespaces, since `using VELROVIK;` alone may not resolve them as expected. I'm not pulling in the sub-namespaces wholesale, because that could clash with the game's own CostType enum, which the other scripts keep separate from VELROVIK.CostTypes. Any other script that uses the old Cash/Coin spelling probably needs the same rename; I'll search for it.

A test should check that a CASH response updates prop_Cash and leaves the coin balance alone, and that a COIN response does the reverse.